The client session-state QA scene no longer builds against the current shared protocol. The enum members and result codes it uses for dungeon state, editor commands, editor results, blueprint status, stage slots, creature kinds, editor properties and rune kinds have been renamed or reshaped, so the project fails to compile. The other QA scenes have the same problem. The checks themselves still matter: inventory editing in Town, locking once a run is Active, queued start requests behind pending edits, and rejected edits clearing the queue. I want this scene to compile and assert the same behaviour using the current vocabulary.

This scene drives a world object through session starts, dungeon state updates and editor results, then asserts on InventoryInTown, the editor fence and the command queue. Its fixtures are built from enum members that the shared contracts no longer define. Examples are DungeonPhase.Winning, DungeonKind.Town, DungeonAttemptKind.PrototypeIndependent, DungeonStageSlot.None and Fast, DungeonCreatureKind.Fast and Heavy, DungeonEditorProperty.Count, DungeonBlueprintStatus.CurrentValid, DungeonEditorResultCode.Success and InvalidRulesetValue, and RuneKind.AddSecond. The command assertion also compares Value directly with an int and expects DungeonEditorCommandKind.Mutation. None of that matches the current types.

The cause is a vocabulary change in the shared protocol. The other QA files I'm touching alongside this one get the same treatment: StageOne, FastHunter and CreatureCount for editor values, DungeonPhase.Active, DungeonKind.Evolving, DungeonStageSlot.Base, RuneKind.Primary. So the fix is to translate each fixture into the current names while keeping what each check means. I'm not rewriting the tests. A pure rename is the least risky way to keep the existing assertions as the specification.

The delicate spot is the "Town run-zero" fixture. It used to pair a Winning phase with a Town kind to stand for "back in town". The current protocol has a real DungeonPhase.Town, and that states the intent more directly, so I use it with DungeonKind.Evolving, DungeonAttemptKind.PreparationTest and DungeonStageSlot.Base. The Active fixture keeps Active and only swaps the kind, attempt and slot, so the Town and Active cases differ only in phase and in the two counts that follow it. That way the kind, attempt and slot stay the same between the Town check and the "Active locks inventory" check. Whether InventoryInTown depends on phase alone or also on the kind still needs a look in the world code. If the kind also matters, the same substitution in both fixtures keeps the comparison fair either way. The closing "new session restores Town editing" fixture has to match the first Town fixture exactly.

For the editor, a fast-creature mutation now produces a DungeonEditorCommandKind.SetValue command. Its Value is wrapped, probably nullable, so the check compares Value.Value with 31. If Value were ever null here, the assertion would throw instead of failing cleanly. That is acceptable because a null value would itself mean the test failed. The rejection path uses InvalidValue, and the default result is Accepted. The EditorState helper builds values for DungeonStageSlot.StageOne with FastHunter and HeavyBrute under CreatureCount, and marks the blueprint Draft. I'm keeping the same counts and the total of fastCount plus 8, so the arithmetic the fence logic sees does not change.

The Inventory helper only needs some valid rune in slot zero, and RuneKind.Primary is the natural base rune. Nothing else in the scene depends on which rune it is, so the swap has no effect on behaviour.

After the change, the assertions should still pin down the same things. In each session, inventory starts non-editable, becomes editable on the first Town state and locks on Active. Repeated start clicks keep exactly one SetValue command carrying the expected revision and the value 31. An unrelated result cannot release the fence, and neither a matching result alone nor a canonical state alone releases it. Both are required, in either order. A rejected edit clears queued mutations and the final action, and the following canonical state releases the fence without replaying stale edits. If the scene compiles and all observations pass, the rename has preserved the intended semantics.